The server module's work items still use the old shared constant holders for event topics and command keys, and the names are inconsistent. There is ShowButtomInfoText, and there is ShowErrorInfokKey with its stray letter. The module should refer to its event topics and command names through one consistent set of module-level constants, so that handlers and ribbon buttons line up. It should also still build now that the older references are going away.

This work item publishes its bottom info text through EventTopicNames.ShowButtomInfoText. The next line declares the event as ShowBottonInfoText, so the topic name does not match the event it backs. The ribbon button and the OnErrorInfoListShow handler are both keyed on Commands.ShowErrorInfokKey, a misspelled name that lives in the older shared commands holder. The sibling work items for the error log and server IO are moving to the ServerModule's own Constants namespace. This one has to move the same way, or it will not compile once the old references are gone.

I'll import Pridenia.PBS.ServerModule.Constants and switch the publication to EventTopicNames.ShowBottonInfoText. The button and the CommandHandler will both use CommandNames.ErrorInfoList. The two must stay the same string, because CAB routes the ribbon click to the handler by command name. A mismatch would leave the button dead without any compile error. I'm choosing a module-local constant over adding another alias to the shared holder so that the module owns its names.

I still need to check whatever subscribes to the bottom-info topic. If the topic string's value changes, subscribers elsewhere also have to use the new constant. A test should click the error-info ribbon button and check that OnErrorInfoListShow runs and the text is published.